The label and text rendering code measures, translates and rotates through graphics methods with unclear names (ibg, ibf, ibp, ibk). Readers cannot tell what the rotated-text and measurement paths do, and this is in code whose positioning is already fiddly: centring, the ±90 swap, and the Top/Bottom shifts. The same pattern sits in several rendering and charting files. I want these paths to use the standard, recognisable measure, translate and rotate operations. Drawn and measured output must stay exactly as it is now: the same positions, sizes and single-line suffix handling.

In this file, the rotated-label code measures the text with ibg, passing the text, font, an int width (num4) and a NoWrap format. It then calls ibp with the centre of lr and ibk with -isz. Finally it builds a rectangle of the measured size centred on the origin. The ±90 branch works the same way. It moves to the truncated centre point and rotates by -isz. For Top it shifts along X by lr.Height - lwb.Width + 10, for Bottom it shifts by the negation of that, and then it swaps lr's width and height about the origin. The bitmap-sizing path calls ibf with a SizeF layout area and a GenericTypographic format that has MeasureTrailingSpaces set. If the text is single-line it measures again after appending the FeatureFlags suffix and widening by lwq.

The problem is readability, not behaviour. Every one of these calls is a plain measure, translate or rotate, but the names hide that. Reviewing the centring arithmetic means guessing what ibp and ibk do. The fix is to call MeasureString, TranslateTransform and RotateTransform directly. Both ibg (int width) and ibf (SizeF layout) map onto MeasureString overloads that take the same argument shapes. I am keeping every argument expression, cast and sign unchanged, so -isz stays negated and the Top/Bottom offsets stay as they are. I prefer this to wrapping the old names in new helpers: another layer of indirection would keep the opacity I want to remove. I should confirm that the graphics object offers these methods with the matching overloads, and that ibg, ibf, ibp and ibk did nothing beyond the plain operation. That still needs a look.

The same calls appear in the other label renderers, including the charting code with its tick-label xTrans shifts and the TextRendering and Labels3 paths. They should all move together so the codebase is consistent. One comment here still speaks of "the preceding ibp and ibk calls", so the comments probably want a look as well. I also need to search for any remaining callers of the old names before deciding whether those methods can go.

Tests should pin down the existing geometry. A ±90 label must be drawn centred in its box with width and height swapped, and Top and Bottom must shift in opposite directions. The comments give a worked case: height 100 with text width 60 gives 50. Other angles must centre the NoWrap-measured run on the box centre. In the bitmap path, text whose measured height is under 1.5 × lwq (21 when lwq is 14) must get the suffix and the wider layout. Taller text must not.